Test helpers are duplicated across suites. GameRecognitionTests and ProcessGameCatalogTests each define their own fake observation verifier that reads a live snapshot entry's image. Several tests also build interactive pipe caller identities by hand. Consolidate these into shared helpers so the suites agree and stay easier to maintain.

Right now GameRecognitionTests has a private nested TreeImageVerifier. It returns the recorded image name (or an override) and path, and reports success only while the entry is alive. ProcessGameCatalogTests declares a near-identical SnapshotImages class at namespace level, minus the name override. Both mirror what the Windows verifier does for a live process, so I'll move TreeImageVerifier into the shared service fakes file next to FakeKernelEventSource. It becomes internal and keeps its optional reportedName. Both suites then use it. That means the shared file needs a using for DorroTia.Client.Service.Rules, where IProcessObservationVerifier and RuntimeProcessImage live. The host tests need a using for DorroTia.Tests.Service.

I'll keep the optional-name constructor rather than SnapshotImages' fixed behaviour, since the recognition tests override the reported name. Separately, UserSessionStartTests and the catalog test each build the same interactive PipeCallerIdentity from a FakeProcess. A Caller() method on FakeProcess removes that repetition. Behaviour should be unchanged, so the existing tests themselves are the check.